When a Quaderno is opened on a folder that has only a guida.dbf and no CONFIG file, it should be recognised as a Supp quaderno with no network paths (RETE). Such support installations must be usable without a configuration file, and the Client case with a mapping must keep working as before.

The existing test builds an installation whose mapping points to a network folder and to a server. It checks that Quaderno classifies it as Client and that the local DATI path sits under the root. What probably happens today is that a folder holding only guida.dbf, with no CONFIG, is classified wrongly, or fails while the network paths are being resolved. That needs a look in the type-detection code. The fix should let the absence of CONFIG plus the presence of guida.dbf lead to TipoQuaderno.Supp, with Percorsi.RETE left null, instead of making up network paths. The Client branch must not change.

For the test, I extend the existing case rather than writing a new one, and I rename it so it says it also covers a Supp without CONFIG. I create a temp folder with a unique name and write an empty guida.dbf into it. The test asserts TipoDiQuaderno equals Supp and that Percorsi.RETE is null. An empty file is enough, because detection probably depends on the file being there, not on what it contains.